A device model's channel lists may hold null placeholder entries, and the model getters allow this. Cloning such a model, or removing its connections, crashes on the first null transmit or receive channel. Cloning and connection cleanup should both handle placeholder entries cleanly. A clone should keep nulls in the same positions so the channel order stays the same, and connection removal should simply skip them.

Right now the clone method builds new lists for m_transmitChannels and m_receiveChannels and calls Clone() on every entry. A null placeholder therefore throws, and an existing comment already admits this. The connection-removal loop has the same fault: it dereferences ChannelConnectionInformation on each tx and rx channel. Because the getters accept nulls, these are two code paths that were never brought in line with what the model allows. I want to keep null slots in the cloned lists and not filter them out. Index position probably carries meaning as a channel number, and dropping entries would shift every later channel. So each entry becomes either a clone or null, and the outdated comment gets replaced with one that explains why the order is kept.

In the removal path I just skip null entries. A placeholder has no connection to remove, so skipping it is correct and not merely defensive. The comment about both lists still being null when Initialize never succeeded describes a separate problem, and I am leaving it as it is. Tests should clone a model with nulls in the middle of both lists and check that the list counts match and nulls sit at the same indices, with the other entries cloned as separate objects. They should also check that connection removal on such a model runs without error and still removes the connections on the non-null channels.